Looking up the effective period for a date gives wrong results or errors when the machine's regional settings use a short date format other than US month/day/year. The lookup must find the period covering the date no matter the locale, both ends inclusive.

Right now the code builds a DataView RowFilter of the form "dteEffective <= #date# AND dteEffectiveEndDate >= #date#", and it writes the date with dteDate.ToShortDateString(). That method follows the current culture. The # literal in a RowFilter expression, however, is parsed in the invariant, US-style month/day/year order. On a day-first locale, a date such as 03/04 is read with day and month swapped. A day above 12 probably fails to parse at all. So the filter either picks the wrong period or throws. I can fix this by formatting the date explicitly with "MM/dd/yyyy" and CultureInfo.InvariantCulture. That keeps the same string-built filter and leaves the inclusive comparisons as they are, so it is the smallest change.

The same pattern exists in the year lookup in DrateRex.BL.AlleRix, which filters on StartDate/EndDate. That code needs the same fix, plus a System.Globalization using in both files. Only the date part is written, with no time part. A test should set CurrentCulture to something like en-GB and check dates with a day over 12. It should also check dates that fall exactly on the start and end bounds, and a date that no period covers, which should return null.